Weather and bullet particles misbehave. Rain, snow, fire and bullet particles never end once their lifetime is over, because only fading or shrinking to nothing ends a particle and these types do neither. So they pile up. Rain and bullets are also never drawn at all. Separately, the shield still acts on enemies and the fly after it has gone down. These should be fixed, and the tests should lock the behaviour in. A snow particle should end right when its lifetime runs out. Rain and bullets should visibly render. A downed shield should affect nobody.

The current tests stop short of the bugs. The shield test checks only that, once the shield expires, `alive` is false and `time` is 0. It never asks what the shield does afterwards. In the particle test, smoke is counted at 10 + 1 + 51 updates to end and the normalised explosion at 13. Both of those fade or shrink, so they pass. Nothing exercises a type that neither fades nor shrinks, and nothing checks that rain or bullets are drawn.

The causes are in the particle and shield code. A dying particle ends only at zero size or zero alpha. Rain, snow, fire and bullets never reach either, so they stay alive past their lifetime. The draw method projects the rectangle, but it only draws smoke and snow, so rain and bullets are invisible. The shield runs its kill checks whenever `Game` is set, even when `alive` is false. I'm ending those four types as soon as they start dying, drawing rain and bullets in white like snow, and gating the shield's game logic on `alive`. The tests need to follow.

For the shield, I'll extend the existing test after it goes down. I reset `near.dying` to false and set `fly.dying` to true, then update once more. Then I assert that `near` is still not dying and `fly` is still dying. That covers both directions: the dead shield kills nothing and also does nothing to the fly where it last was.

For particles, snow should now end on the update after its lifetime, so 10 + 1 for a lifetime of 10. With several types needing the same count, I'll pull the update loop into a small lambda returning the number of updates. I'm keeping the cap of 100, which matters here. Before the fix a snow particle never ends, and the cap turns a hang into a clean failure with 100. Smoke and explosion keep their existing expected counts through the same helper.

Drawing can't be checked by inspecting a SpriteBatch. So for rain and for bullet I'll render into a small 64×64 render target. I initialise a Camera2D at the origin with a 1280×720 view and place a 10×10 particle at (10, 10) with lifetime 10. After one update it is still alive. I draw it, read the pixels back and assert that some pixel has nonzero alpha. I must restore the default render target before reading. Fire ending isn't covered by a count here; I could add it later, but snow already pins the new ending path. The test name should say that particles fade, shrink or end at their lifetime, and that they are drawn.